The browser cleanup view model names its setup and refresh helpers "Simple" (InitializeSimple and RefreshSimple). The names say nothing about what the helpers do, which is build the filtered, sorted list of visible items and raise the view-state notifications. They should be renamed to describe that, and the setup code tidied, without changing behaviour. Other files in the app are getting similar naming cleanups at the same time.

In the browser cleanup view model, the constructor seeds Items with one entry per browser and data kind and then calls InitializeSimple. That method wraps Items in a ListCollectionView through a temporary local, assigns Filter, stores the result in VisibleItems, and adds sort descriptions for Browser and then Kind. It also hooks CollectionChanged so that RefreshSimple runs. RefreshSimple raises IsViewEmpty, ShowEmptyState and probably further view-state properties, and the selection-update path calls it after refreshing the expand and collapse commands and raising SelectionSummary. "Simple" says nothing about any of this, so I'm renaming the pair to InitializeView and RefreshViewState.

While I'm in there, I'll fold the local variable into an object initializer that sets Filter inline. I'm keeping the order the same: the filter is set before the sort descriptions and before the CollectionChanged handler is attached. Both methods are private, so the only references to update are the constructor, the selection-refresh path and the CollectionChanged handler inside InitializeSimple. I should still search the project for any other reference to the old names, including reflection or string-based lookups. Behaviour must not change. A test should check that a fresh view model's VisibleItems is sorted by Browser and then Kind and respects ShowUnavailable filtering. It should also check that changing the visible collection raises IsViewEmpty and ShowEmptyState.